Editor attributes across the project name the same kinds of data in different ways. Console type fields use ConsoleTypeIndex, ConsoleTypeID or Console, and multi-language text uses String, Text or LanguageText. They should use one consistent data type per kind so every field is drawn and handled the same way in the editor.

In this class, the console type field typeID is tagged with ORKDataType.ConsoleTypeIndex. The per-language text array is tagged ORKDataType.String, although it is sized by ORK.Languages.Count and drawn with languageFoldout. Other classes describe the same things with ConsoleTypeID, Console, Text or LanguageText. Because of these mismatches, language arrays and console selectors probably get handled inconsistently wherever the editor switches on the data type.

I'm moving to one name per concept: ConsoleType for console type selectors and Language for language-indexed string arrays. This matches what the sibling classes are switching to, including GUIBox and StatusValue in place of the ID variants. Only the attribute arguments change here. The field names, the default value 0 and the array initializer stay the same. The other files that still use the old names need the same update. I'd check that the editor shows a console type popup for typeID and one text entry per language for the text array.